When deleting an employee role, a logged-in user id that matches no user skips the site restriction and is allowed through, as if it were an admin. Only a confirmed admin should bypass the site check. An unknown user should be restricted like any non-admin.

In the DeleteEmployeeRole handler, the logged-in user is looked up through _userReadRepo with TryFirst. The site/active-role check then runs only when loggedInUserInfo.HasValue is true and the user type is not UserType.Admin. If the lookup finds nothing, the condition is false and the check is skipped entirely. So a missing or stale user id gets admin-level freedom. That is backwards: the admin exemption should need positive proof.

I'll flip the guard so the restricted branch runs when loggedInUserInfo.HasNoValue, or when the type is not Admin. Because the OR short-circuits, Value is read only when a value exists. I'll also update the comment that describes the behaviour. I considered returning NotFound early for an unknown user, but that changes the error the caller sees. Routing the unknown user through the existing restriction keeps the outcome consistent with non-admins. Inside the block, though, I need to check that nothing dereferences loggedInUserInfo.Value, which would now fail for an unknown user. Tests should cover three cases: an unknown user id goes through the site/role check, an admin still bypasses it, and a non-admin is still restricted.